The library and editor test fixtures each define their own copies of the seed template names, and one test spells "Sheetfed Uncoated CMYK" out inline. Data-file paths are built by hand in several places. I want one shared set of names and a consistent way to locate data files, so the tests can't drift apart.

Today TestLibraryJobs declares COATED, PERFECTOR and UNCOATED as private constants, and TestEditorJobs declares COATED and PERFECTOR again. TestEditorJobs also passes "Sheetfed Uncoated CMYK" as a literal in its calibration-space warning test. These names describe the seed templates of the data folder that LibraryTestFixture sets up, so the base class is where they belong. I'll make them protected constants there, remove the private copies, and have the editor test use UNCOATED. Keeping them in a separate helper class is an option, but the fixture already owns the data folder, so it is the natural home.

The LibraryFile property, along with the export and import tests, combines m_configurationSettings.DataFolder with a file name by hand. I'll route all of them through GetDataFilePath so every data-file path is built the same way. I still need to confirm that this method joins exactly as Path.Combine did. No behaviour should change. The export, import and warning tests should pass as they do now.